The cladding on/off command from the roof construction plug-in should hide and then show the whole cladding, including the extended plug-in's own roof and the verges drawn on it. No test checks this today, so if those types stop being covered by the toggle, the roof or its verges could stay visible and nobody would notice. A regression test is wanted.

The extended plug-in's tests already insert a roof with InsertRoof and drive tools by clicking points. The strhowRoofVerges tool takes four clicks and leaves one BaseRoofDragg under the roof. What is missing is a check that the cladding toggle, a command owned by the other plug-in, reaches these elements. As far as I understand, that only works because the extended roof and the verges are registered under the names the toggle looks up. I probably need to confirm that registration in the project. If it changes, the toggle silently skips them.

I want to exercise the toggle the way a user does. So I click the guid of the "CladdingOnOff" tool, taken from the construction plug-in's ResourceHelper, through m_program. Then I inspect ViewVisibilities.ExcludedBaseObjectTypes instead of checking drawing output. I use roof.GetType() rather than BaseRoofShape, because the inserted roof is the extended subclass. The first click must add both that type and typeof(BaseRoofDragg) to the excluded list. The second click must remove both. Before toggling, I assert that exactly one verge exists, so the test really covers a roof that has verges.